The portable project does not build. Several files have using directives for namespaces that no longer exist. Callers also show messages through Util.RetornaMsg with forms the method does not accept: icon and colour enums, a message-kind enum, and named per-kind durations. Other calls pass only the text. I need the project to compile again, with every existing message call showing the right success, warning or error toast and no caller left behind.

Today Util.RetornaMsg takes the text, an int colour code and a duration, and passes them to AcrUserDialogs.RetornaToastDialog. That method maps 1 to "Sucesso", 2 to "Atenção" and anything else to "Erro". The call sites that fail to compile pass icon/colour pairs, a TypeMsgEnum, or refer to a per-kind duration table. Those types are missing, and so is the Enumerators class. Separately, stale usings such as JalleNex.Portable.Pages, WebService, Entity and Service point to nothing, and they have to go here and across the other files. In the web service classes, the using of JalleNex.Portable.App has to become a static using.

I would rather add thin overloads inside Util than rewrite every caller to raw ints. The int codes are the single source of truth, so POP_Icon, POP_Color and TypeMsgEnum all use 1, 2 and 3, and each overload just casts to int and forwards. For the icon/colour pair, the icon decides the kind, and the colour is accepted but not used. A mismatched pair such as Success with Red therefore still shows a success toast. I keep that on purpose so the two inputs cannot disagree. The icon overload forwards without a duration, so it falls back to whatever default the int overload has. The TypeMsgEnum overload defaults its duration to 3. ErrorTypeMessage holds the seconds per kind (3, 3, 5) for callers that want them. Text-only calls are few, so I give them an explicit 3 for errors rather than add another overload.

A test should check that each enum value reaches RetornaToastDialog as the matching code. It should also check that the colour argument does not change the outcome, and that an explicit duration on the TypeMsgEnum overload is passed through.